When an object is dropped onto a grabbable receiver surface that has several configured directions, it can get placed more than once. Each hit reparents and tweens it again and fires OnLocalReceived repeatedly. The drop should resolve to a single placement and a single received event.

Right now the loop over Directions calls SlotPositioning.PlaceFlat for each direction. Every time it succeeds, it optionally reparents the slot, tweens position and rotation from the captured starting values, and invokes OnLocalReceived. Nothing stops the loop after a success. So with several directions, a later direction starts its placement from wherever the previous one left the object. The visible result is stacked tweens, redundant reparenting and duplicate receive events, which listeners probably treat as separate drops.

The simplest fix is to stop iterating once a direction places the object. That makes the order of Directions the priority order. One alternative is to restore the slot's transform between attempts and pick the best hit, but that means deciding what "best" is and undoing side effects of PlaceFlat. Another is to collect the hits and apply only one, which still needs restoring. Breaking out of the loop keeps the current per-direction behaviour and only drops the repeats. If no direction hits, nothing changes. A test should use two directions that would both hit and check that OnLocalReceived fires exactly once and that the final placement matches the first direction.